The attendance codes endpoint returns the short code as its "description" instead of the real text, so a code "TD" set up as "Tardy" shows up as "TD". The codes list should report the real description and still carry the short code in its own field.

The SQLAttendanceCodes query selects AttendanceCode before Description. The test even has a comment saying the select gives the code as the description. The adapter probably maps result columns to output fields by position. If so, the misordered columns are the cause: AttendanceCode ends up in "description" and Description in whatever follows, presumably "short_description". The fix is to swap the two columns in the select so their order matches the positions the mapping expects. The ORDER BY AttendanceCode, the Inactive = 0 and AllowFacultyEntry filters, and the CodeTypeDesc case stay as they are. Rewriting the mapper to work by column name would also fix this, but it is a bigger change than the bug needs.

In EE3, the test should stop accepting the old behaviour and drop its comment. It should read the codes once and check that "description" contains "Tardy" and "short_description" contains "TD". That way the two fields cannot silently swap back.